Right after a shading tool is added through 添加工具, its CanvasTools list is empty. DoRun reads entry 0 as the workpiece region and entry 1 as the background, so the run throws. The tool should start with two labelled rectangle regions, 工件区域 and 背景区域, which the user drags onto the part.

Today the shading tool declares CanvasTools with no initializer. It starts as null, and the doc comment warns that DoRun indexes entry 0 (workpiece) and entry 1 (background) directly. Fewer than two entries throw, and nothing in that method catches the error. So a freshly added tool can't run until something else fills the list. I'll initialize the property with two CanvasToolInfo entries. Each wraps a SetRectRoi, one named 工件区域 and one named 背景区域, has CanvasToolType.SetRect, and gets its own Guid.NewGuid() id. The order has to match what DoRun expects. CanChangeRoi stays getter-only with no value, so users can move these two regions but probably can't add more. This file needs the SysaLix.EVSCore.GraspRoi using for SetRectRoi.

The sibling shading tool needs the same two defaults. The template-match tools move off GetRoiToolInfos() to explicit 模板 and 搜索区域 rectangles. The tests should build ShadingSimple and EnhancedShadingSimple as the add-tool path creates them, fill those two regions in order, and check that WorkpieceGray and BackgroundGray read from the right rectangles.